The framework that ObsaLin builds on now ships under the Grassland namespaces, not Velvolor. The sales person selection view model still imports the Velvolor namespaces and depends on the Velvolor security guard interface. It has to be moved to the Grassland names so the application builds and resolves its dependencies again.

Right now SalesPersonSelectionVM imports Velvolor.Enterprise.Domain and Velvolor.Foundation. It types its SecurityGuard property, marked [Dependency], and its constructor's securityGuard parameter as IVelvolorSecurityGuard. The framework has moved to Grassland.Enterprise.Domain and Grassland.Foundation, and the guard interface is now IGrasslandSecurityGuard. So this file stops compiling, and Unity could not inject a guard through the old interface anyway. The fix is a straight rename of the two using directives and both places that use the guard type. The constructor logic stays exactly as it is: it checks CRMConfiguration's SalesPerson.AutomaticallyCreateUsingUserName and creates a sales person named after the current user.

This is one piece of a project-wide rename. SettingsMenuVM, CashBillMenuVM, InvoiceMenuVM and InvoiceActionVM get the same namespace and guard swap. The container registration for IGrasslandSecurityGuard is probably worth checking too. Nothing in the behaviour is meant to change, so a test only needs to confirm that the container can build this view model with the new guard and that the automatic creation still happens when the flag is on.